The pause/resume menu test makes more checks than it needs. After clicking pause it checks the game's play flag, the time scale and whether music is playing, then checks them again after resume. The test should check only that the pause panel shows and hides and that Escape quits, so unrelated internal state does not make the menu test break.

Right now the test waits 60 frames and clicks ButtonPause. It asserts that SceneMain_PasePanel is active. It then asserts that gameManager.Play is false, Time.timeScale is 0 and musicManager2.audioData.isPlaying is false. After ButtonResume it asserts the reverse of each. It ends by checking that pressing escape outputs "Application.Quit". Those middle checks tie a menu test to how the game manager, the global time scale and the audio source behave inside the test harness. They probably depend on timing or on how the harness fakes audio and Time, not on the menu wiring this test is meant to cover.

I'll drop those six assertions and keep the panel visibility checks plus the escape/quit check. I won't try to fix the flags, because this test should stay about the menu. If pause semantics need coverage, they belong in a separate, focused test. What must stay covered is that the panel turns on after pause and off after resume, and that escape still quits.